The production-floor screens of part 005 (Made), such as defect entry, machine reports, tech sheets and the sales board, use state names that the shared state list in kanban.Common does not contain. The Stock and Management screens already have theirs. Until Made's names are there, those screens cannot be built or opened the way the program opens them, from the board or through the form factory.

The enum in kanban.Common collects, part by part, every state name the screens pass around: first the shared ones, then those of part 034 (Stock), then part 020 (Management). Its last member today is Added, with no trailing comma. The Made screens refer to ADMIN_ROLE, BrowseList, ButtonStateAppend/Delete/View, EditButtonEnabled, EditList, FilterButtonEnabled, FirstDetail, FirstEdit, FirstGrid, Focused_Change, FormEdit, GM_ROLE, Insert, Modified, New_Cancel, SUPER_ROLE, SelectTableInTabControl and Update. It is unclear why some of these read like roles rather than states, but the screens use them as members of this enum. So I follow the existing pattern: a comma after Added, then a comment for part 005 and the new names, instead of giving Made its own enum and rewriting its screens.

I append at the end so the numeric values of existing members probably stay where they are. I check each name against the current members. Modify, Add and UpdateState already exist, but Modified, Insert and Update do not. Names that differ only in case already coexist (INIT/Init, VIEW/View), so case is not a problem. The Made pieces still need their own support, such as FrmQZLZLJC's helper members and FrmCDLR's designer code. A test should open each Made screen by navigation key and by FormSimpleFactory, and assert that the expected form type appears.